Several record-form problems break everyday use. A query on a date range only partly works: the start and end bounds of a "between" field do not both reach the server, so narrowing the list to a period is unreliable. When a form becomes editable, the key field of a record being edited and any auto-numbered field become editable too, though they should stay locked. Customer-selector fields lose their display text on save. User-selector fields get no proper picker control. All of these should behave like the other fields: ranges filter correctly, locked fields stay locked, and selectors save and show their values.

Today, when the query fields are built, each Between field is split into a start copy and an end copy. The start copy gets `_b` added to its Field and the end copy gets `_e`, and both go into `_QueryFields` under their new keys. But the Query page of `Fields` is never pointed at that set. The old comment admits the result: the shared entry's keys and its Field values no longer agree. So whatever reads the Query page sees the wrong keys, and it probably misses the end bound. I will assign `_QueryFields` as `Fields["Query"]` once the loop finishes. That way the page holds both ends with matching keys. This is simpler than patching the renamed entries in place. I will also rewrite the comment to describe the new behaviour.

In the enable/disable pass, the else branch sets every control to enabled. That undoes what SetValues did, which was to keep key fields disabled during Edit and auto-number fields (AutoID, AutoID2) disabled always. I will compute the same condition there instead of hard-coding true. Then toggling state leaves those fields locked. One edge to get right: the key-field lock applies only when State is Edit, so on Add a key without auto-numbering stays editable.

When values are collected, iSelector already sends a `_text` entry next to its value. CustSelector sends none, yet SetValues and the lists read `field_text`, so the display text is probably lost after saving. I will add a CustSelector case that sends the TextView text as `field_text`. I still need to check that the CustSelector control is really a TextView. When controls are created, UserSelector has no case at all. I will let it share the iSelector construction, because it behaves like a plain selector over users.

Tests should pin several things down. A March date-range query should return exactly the March rows, and a query with no matches should toast 查無資料. A fresh form should show the auto number disabled. An edited record should keep its key disabled after editing is switched on. A user-selector field should render as iSelector with the session user's name. A customer-selector value should show its text again after saving and reopening.